After a table finishes setting up, for example after a reconnect, the poker table screen is not reliably brought up and its chat window is not shown again. The table screen should appear once the table is ready, with chat restored.

Today, finishing table setup only tells the disconnect manager to fire its queued reconnect info. Nothing makes sure the hold'em screen is the one being shown. I am adding that request to table-setup completion, guarded so it only asks the ScreenManager for HoldemScreenName when toScreen is not already that screen. This avoids a duplicate request. ChatWindowButton also gains a static way to unhide its window. In this screen file, I want to refer to the table feature and the chat button under short local names. I do that with aliases: PokerGameManager for PokerTableFeature and PokerChatPopup for ChatWindowButton. That is cheaper than rewriting every reference to new type names.

With that, the imports for the Casino screens, Xcom UI and SmartFox Unity namespaces probably serve nothing here any more, so I drop them. I still need to confirm the file compiles without them. I also need a look at the remaining usings and the other callers that still need to change. A test should check three things. The screen is requested after setup completes. It is not requested a second time when it is already the target. The chat window comes back unhidden when a chat button exists and nothing fails when none does.